The print queue misbehaves when the application is busy. Jobs are queued from the caller's thread while a background thread prints them, and the other output modes work on the same report objects at the same time. This can corrupt the queue or mix up report state between jobs. When a report file changes on disk and is reloaded, its left-margin offset is worked out from stale values. When a job fails early, the wrong data file can be deleted. Printing, queueing and other output should run side by side without interfering.

Today `Ausgabe` handles several output kinds. For "d" it appends a row to `tblPrint`, and a separate loop in `Drucken` prints the jobs. That loop reads `tblPrint.Rows[0]` again and again: for the report path, the cash date, the margin offset, the copy count, the data source index, the data path and the printer settings. When it finishes it calls `tblPrint.Rows[0].Delete()` in a finally block. Nothing coordinates the two threads. A `DataTable` is not built for concurrent writes and reads, so an `Add` from the caller can overlap a read or `Delete` on the worker. The other output kinds are not "d". They probably use the same cached `rpt`, `sListReports` and the per-report margin arrays, so they can run while the worker has a report loaded and half configured.

I want two separate guards. A lock on `tblPrint` covers only the short table operations: the add in the "d" branch, fetching the first row, and deleting it. A second lock, `oReportLock`, covers all work on the shared report. The worker holds it for a whole job, and `Ausgabe` holds it for every mode except "d". I could put one lock around everything, but then queueing a job would wait behind a print that may be slow, which defeats the queue. Moving to a concurrent queue type would mean reworking every use of `tblPrint`, including how jobs carry their `PrinterSettings`, and that is more than this fix needs.

On the worker side I take the row once into a local `drJob` under the table lock, release that lock, and then read every field from `drJob`. This keeps the table lock short and makes the job consistent. It also means there is only one nested lock: "d" takes only the table lock, and the worker takes the table lock and then the report lock one after the other, taking the table lock again inside the report lock only to delete the row. So I don't expect a deadlock, though it is worth checking that no other path takes the locks in the opposite order. In `Ausgabe` I take the lock with `Monitor.Enter` and a ref flag inside the try, and release it in finally only if the flag is set. The early `return 1` comes before the try and takes no lock. The catch that returns 3 still passes through finally.

I also read `DS_Path` into `sDatasourceBEW` first. Right now it is set only after the report is loaded. If `rpt.Load` or the list handling throws, the finally block calls `File.Delete` with the previous job's path, or with none at all, and the failing job's own copy is left behind. Reading it first ties the deletion to the right file.

When a cached report's file time has changed, the loop reloads it and updates `dtListReports`, but it keeps the old `dblListSeiteneinzugOrig` and `dblListSeiteneinzugLetzter`. The margin logic probably works from those values, so the offset would be measured against an outdated original margin. On reload I re-read `rpt.Pages[0].Margins.Left` as the original and reset the last applied offset to 0.

Tests should cover several cases. Many "d" calls racing with the worker must print every job exactly once, with no exceptions from the table. A non-"d" output started during a print must wait and then produce a correct result. If a report file is modified between two jobs that use a margin offset, the second job must get the new base margin plus its offset. A job with an unloadable report path must be removed from the queue and delete its own data file.